On Android the alarm feedback never plays a sound when time runs out or a warning fires. The platform service is also not registered where the shared code can find it. The "time is up" and warning notifications should play the alarm and notification ringtones as intended.

Right now the Android alarm feedback picks a ringtone by switching on eTimerNotificationType. Only ePrepThinkingOvertime maps to RingtoneType.Alarm and only ejudgeScoringOvertime maps to RingtoneType.Notification. Every other type falls back to RingtoneType.All, which means no sound. Done and Alarm are the notifications the timer raises when time runs out and for warnings, so they stay silent. The fix is to switch on Done for the alarm ringtone and on Alarm for the notification ringtone, and to update the comment to match. The shared CAlarmFeedback now gets the platform implementation through DependencyService.Get<IAlarmFeedback>() instead of calling Xamarin.Essentials directly. That lookup only works if the Android class is registered with an assembly-level Xamarin.Forms.Dependency attribute. CSound, CBaseUrl and CAppVersion need the same registration.

There is a catch: if the overtime types are still raised somewhere, they now fall to the silent default. Whether that is the intent still needs checking. A test should pin that Done maps to the alarm ringtone, Alarm maps to the notification ringtone, and other types play nothing. It should also check that DependencyService resolves each registered platform service.